When a player enters the world, their own screen also shows a remote copy of their avatar, next to the one they control. Nobody should see a duplicate of themselves. Other players must still see that player's avatar with the right name, animation and position.

The world test depends on the bug today. After the first player logs in, it reads that player's own id from the single remote avatar on their screen, via RemoteIds(first).Single(). It then builds "remote_" + me to find the same avatar on the second player's screen. Once the extra copy is gone, RemoteIds(first) comes back empty, and that source of the id disappears. So the test should now assert that the list is empty, which pins down the fix itself. It also needs another way to find reg's avatar on the second client.

Looking it up by user name on the second client, with a harness helper like second.RemoteOf("reg"), is more direct and no longer leans on the duplicate. That helper should probably poll until the avatar shows up, so the fixed "wait 1" on the second client can go. The checks on the lotus clip, the "reg" name label and the position stay as they are. The keys-scene test counts "/Body" entries, and those counts should each drop by one, since the extra copy probably added one.